Many scripts pull in namespaces they never use. Several also import `ServerTypes` as a namespace, which does not fit how its members are consumed. The using blocks should contain only the imports each file actually needs, and `ServerTypes` members should resolve through a static import. That keeps the files compiling cleanly and makes their real dependencies readable.

This file lives in `Assets.AR_RPG.Scripts.Map3d`. It imports the Spells, PersonalHouses, SynchronizationServerTime and WindowsCore namespaces, but probably uses nothing from them, so they only add noise and false dependencies. It also has `using ServerTypes;`. Across this batch of files that import is being changed to `using static ServerTypes;`, which suggests `ServerTypes` is, or is becoming, a type whose nested types or members are referenced unqualified. A plain namespace using would not bring those into scope. I am switching to the static form and not qualifying every reference, which keeps the call sites unchanged.

I drop only the imports that I believe are unused. NewMap, Sfx, Utils, UI and Newtonsoft.Json stay. Before removing each one I will search the file body for types from those namespaces, because extension methods are easy to miss. The same cleanup applies to the sibling scripts. The check is simple: the project compiles with no unresolved names or ambiguity errors.